The ticker message builder writes field 1011 twice. The first copy wrongly holds the message code, and the second holds the UTC last-update timestamp. Any page that reads fields by position, or takes the first 1011 it finds, gets the wrong value. Each field should appear once, with the correct data.

Right now the builder appends field 102 with m_nMsgCode. It then appends field 1011 with m_nMsgCode again, and after that a second 1011 with m_nMsgTimeStamp, the UTC last update time. Field 103 comes next, with an empty value, then 104 with m_nMsgLength. The first 1011 is a stray copy of the 102 line that only had its tag changed. Its value is the message code, not a time, so a consumer that keys on 1011 can read the code as the timestamp.

I'll delete the stray 1011 and keep the timestamp one. Renumbering it to some other tag would invent a field that no one asked for. The comment says the page may take fields by position, so removing one field moves every later field up by one slot. I still need to check how the page parses this message. A test should pin the exact output string: field 1011 appears once, it holds m_nMsgTimeStamp, and it sits between 102 and 103.